The resolution drop-down on the launcher form still has the designer's default name, comboBox1. Every other control on the form has a descriptive name, such as myFullscreenCheckbox, myShadowComboBox and myStartButton, so this one stands out and makes the form's code harder to read. The tests that look the control up by name also have to use this meaningless string. Give the resolution drop-down a name that says what it holds, consistent with the rest of the form. Nothing the user sees or how the launcher works should change.

In the form code, comboBox1 is used in three places. It is filled with "ResX x ResY" strings from myAvailableResolutions, with index 0 selected when the list isn't empty. It is set to the saved resolution's index when a match is found. When settings are written, its SelectedIndex is used to index back into myAvailableResolutions, and mySavedResolution is the fallback when nothing is selected. The control works correctly. Only its name is the designer default, which fits none of the my-prefixed names around it. I'll rename it to myResolutionComboBox, which matches myResolutionLabel and myShadowComboBox.

The rename has to reach every place that uses the name. That means the field declaration, the constructor call, the property block and its section comment, the Controls.Add call, and the Name property string in InitializeComponent. The Name string matters because the tests look controls up by that string through Find<ComboBox>. If I change the field but not Name, the C# still compiles and the lookups fail. So the test lookups that used "comboBox1" have to switch to "myResolutionComboBox" as well. I'll keep the location, size, tab index and drop-down style exactly as they are, so the layout stays the same. The existing tests already cover the list contents, the default and loaded selections, and the written settings file. Once they look the control up by the new name, they should pass without any other changes, which shows the behaviour stayed the same. A leftover "comboBox1" in a test string would probably show up as a failed Find rather than a build error.